In an isometric room, the search for the nearest walkable cell to the player's start position reads the movement mask with its axes swapped. On non-square masks it can pick a blocked cell or index past the array bounds. It should check the cell that is actually at (x, y).

The loop walks x from 0 to WorldGrid.xMax and y from 0 to WorldGrid.yMax. It builds the candidate position as Vector3(x, y), but it tests WorldGrid.fills[y, x]. Everywhere else the first index is x, so this reads the transposed cell. On a square mask it quietly tests the wrong cell and can place the player on a blocked spot. On a rectangular mask it can index out of range. The fix is to index fills[x, y] so the test agrees with the loop bounds and with nextPos. I'd rather do that than swap the loop order, because the distance calculation already treats x as the first axis. I still need to check that fills is really allocated as [xMax, yMax].

While I'm in this file, I'll make the cast of v.rotate to float explicit when setting localEulerAngles. That is probably because rotate's type changed somewhere else. A test should use a non-square mask with one fillable cell away from the diagonal and check that the chosen start lands on it.